In the Safari cookie details view, reloading the data for the same device makes cookies appear more than once: each reload adds the same rows again to the list used for paging, so counts and pages grow with duplicates. Separately, toggling the parent checkbox walks the displayed cookie collection from a background thread while the UI may be changing it, which can throw or produce wrong check states and clean counts. Reloads should show each cookie exactly once, and bulk check/uncheck should reliably update every loaded row and report the correct count.

Today CreateInitData assigns _cookieModel from ParentItemVM.DeviceItemJunk.CookiePageModel and then fills _cookieContentList from it, but nothing ever empties that list first. Its own doc comment admits a second call appends the same rows again. Because ChangeSafariCookieListData pages over _cookieContentList, duplicates leak into every page. The fix is to clear the list right after picking up _cookieModel, before the null check. I clear it outside the null branch on purpose: if the new model is null, stale rows from a previous load should not survive either. The doc comment needs updating to say the list is cleared and refilled on each call.

ChangeCheckBoxState starts a worker thread, takes lockParentChecked, and then enumerates SafariCookieList directly, setting IsCheck, and later runs a Where/Count over it for CleanFileCount. SafariCookieList is bound to the UI and is modified on the UI thread, so enumerating it off-thread risks a collection-modified exception or a half-updated view. Moving the whole loop onto the dispatcher would block the UI for large lists, so instead I take a snapshot with ToList inside Application.Current.Dispatcher.Invoke and iterate that on the worker. IsCheck changes on the row objects still happen on the worker, as before; I'm only fixing the enumeration. The CleanFileCount computation then uses the same snapshot so the count matches exactly the rows that were toggled. The comment at the top of the method should say the enumeration now happens over a UI-thread copy.

Tests should check that calling CreateInitData twice yields the same _cookieContentList length as once, and that ChangeSafariCookieListData pages contain no repeats. For the checkbox path, checking the parent should set IsCheck on all loaded rows and set CleanFileCount to their number, even if rows are being loaded at the same moment.